The ELSTER preparation migration exists but never takes effect. The class only contains the guard-installing helper, so EF Core does not see it as a migration. On a fresh or upgraded ledger database, the ELSTER state, record and amount tables are never created and their append-only guards are never installed. Any code that stores ELSTER profiles, preparations or self-tests then fails against a real database. The migration should be discovered in its proper place in the chain. Applying it should create those tables with their keys, checks and guards, and rolling it back should remove them.

Right now `LocalElsterPreparation` derives from `Migration` but carries no `DbContext` or `Migration` attribute, and it has no `Up` or `Down` override. The only member is the private static `InstallElsterGuards`, whose comment says both tables abort every UPDATE and DELETE so rows can only be added. Nothing calls that helper. Without the `Migration` attribute EF Core does not discover the class, so the migrator skips it silently. The ELSTER tables never exist. The sibling migrations `LocalDocuments`, `LocalDatevExport` and `LocalAssetRegister` are being given the same attribute pair, so this one needs to line up with them.

For the identifier I use `20261022170000_LocalElsterPreparation`. That sorts after `20261022150000_LocalDatevExport` and before `20261022173000_LocalAssetRegister`. Order matters here, because the `LocalDocuments` summary says ledger file validation expects a particular position in the migration sequence. I'm also assuming `VatRecords` already exists from an earlier migration with a usable (Id, CompanyId) key. I still need to check that in the project.

The migration creates three tables. `ElsterStates` holds one counter row per company, keyed by `CompanyId`. `ElsterRecords` holds the hashed, versioned, sequenced entries, and `ElsterAmounts` holds the per-record amount lines. I write them by hand with explicit SQLite check constraints instead of relying on annotations alone, because that is how the neighbouring migrations do it. The rules live in the database file itself, not only in the model. Every foreign key that points into a tenant's rows is composite: amounts reference (RecordId, CompanyId), records reference VatRecords and their own profile record by (Id, CompanyId). That way a row cannot be linked to data from another company. To allow this, `ElsterRecords` needs the alternate key `AK_ElsterRecords_Id_CompanyId`, mirroring `AK_Documents_Id_CompanyId`. All deletes are `Restrict`, which fits append-only data. Unique indexes on (CompanyId, Sequence) and (CompanyId, Kind, SubjectId, Version) keep the chain and the versions unambiguous. `InstallElsterGuards` runs last in `Up`, because the guards can only attach to tables that already exist.

The record check constraint encodes several edge cases:
- Kind must be 'Profil', 'Vorbereitung' or 'Selbsttest'.
- A Vorbereitung needs both a VAT record and a profile record.
- A Profil has neither.
- A Selbsttest has no VAT record, but its profile link is left open.
- Sha256 must be exactly 64 characters of uppercase hex.
- PreviousHash is empty for the first record or 64 characters otherwise.
- Payload must be a real blob between 1 and 10485760 bytes, and Actor is 1–200 characters after trimming.

For amounts, Position is limited to 0..70 and Code to two characters. ValueCents must be stored as an integer, and a whole-euro amount must be divisible by 100. The state Count is bounded to the non-negative int range.

`Down` drops amounts first, then records, then states, because amounts reference records. The guard triggers probably go away with their tables in SQLite, but I should confirm whether the guards also create anything that is not tied to a table. I also need to check that the model snapshot and `LedgerDbContext` configuration match these columns, so that a later `migrations add` does not produce a spurious diff.

A test should start from an empty SQLite file, apply every migration, and assert that this one appears in the applied list between DATEV export and the asset register. It should check that all three tables and their indexes exist and that Down removes them. It should also insert rows that each break one check, and rows that point at another company's VAT or profile record, and expect every one to be rejected. Finally, it should confirm that UPDATE and DELETE on the guarded tables abort once the migration has run.